Sale-related queries in the data layer pass SQL parameters whose names are inconsistent and sometimes misleading. The year goes in as TWYear here but as year elsewhere. In the factor list query the "opening" parameter actually carries the store-closing code and the "closing" one carries the opening code. Other names, such as DocumentTypeList and DocumentTypeBuySaleList, say little about what they hold. Please give these parameters clear, consistent names that match what they contain, with the same rows returned as today. Also let the sale service class be split across several files, so that store-document control features can sit apart from the sale queries.

Today GetPreInvoiceAsync and the factor-list method build anonymous parameter objects whose property names presumably bind to named placeholders in the SQL text that SaleQuery produces. The year is sent as TWYear. In the factor list, DocumentTypeOpening is set to the StoreClosing code and DocumentTypeClosing to StoreOpening, which is the reverse of what the names suggest. DocumentTypeSaleList and DocumentTypeBuySaleList also don't say which list is the parent sale types and which is the user's chosen buy/sale types. A nearby article-list method uses lowercase year, serial and typeList. Anyone editing these queries has to keep the mismatched names straight, and the swapped pair in particular invites a wrong fix.

I'll rename them to Year, FactorSerial-style names, DocumentTypeCodeList, StoreClosingTypeCode, StoreOpeningTypeCode, SaleParentList and UserSaleTypeList, so each name says what value it carries. The main risk is that every placeholder in the matching SaleQuery builders has to change in step. If one is missed, the binding fails or silently gets no value. For the swapped pair I have to be careful: each placeholder in the SQL must be remapped by the value it actually received, not by its old label. Otherwise the opening and closing logic flips and the factor list changes. Renaming is better than leaving the names and adding comments, because the confusion sits in the SQL text too.

I'm also making SaleServices partial, so store-document confirmation code can live in its own file while still using GetConnection from BaseService. A test should run the factor list over a range that includes store opening and closing documents and sale and buy types, and compare the rows with what the old behaviour gave. It should also check that every placeholder in the generated SQL has a matching property on the parameter object.